The error-formatting helper is still tied to the DAO layer, even though the same formatting of parameters into error traces belongs to shared utilities. The DB2 connection class, and the other data-access classes, should format their error parameters through the shared utilities helper. That keeps one implementation, and the layers stop depending on a DAO-specific or auxiliary copy.

Right now, when AnadirParametro in the DB2 connection class fails, it rethrows a plain Exception. The message is the original message, a newline, the method name, and "@@", followed by nombreParametro, tipoDato, valor, longitud (cast to Decimal) and direccion. Each of those values goes through HAPFDAOTratamientoErrores.Error and the values are joined with "@". The formatter now lives in the FensaFen.Utilidades namespace as HAPFUtilTratamientoErrores, so this file needs that using directive and a switch of each call to the new class. The sibling SqlServer and Access connection classes and the repositories need the same switch. Some files also drop their FensaFen.Auxiliar imports. DAOException now derives from BaseException in Utilidades.

I'm only changing which class does the formatting, not the output layout. The "@@"/"@" separators, the order of the fields and the Decimal cast on longitud all stay as they are. Error probably needs overloads for both string and Decimal on the new class, and that still needs a check. Calling valor.ToString() still throws if valor is null, as it does today. A test should check that the message for a failed AnadirParametro still has the same segments in the same order.